Updating a third party's payment condition changes the wrong row when that third party has several payment rows, because the update just picks whichever row the database query returns first. Each update should land on the specific payment row it describes, so that payment terms are not silently overwritten.

Today GetDbObjectWithoutFreeFieldsForUpdate fetches the existing F_REGLEMENTT row with a WHERE clause on CT_NUM only and takes FirstOrDefault. For a third party with several payment lines, that is whichever row the query happens to return first. The update then overwrites that row's values, and the row actually meant to change is left alone. The doc comment even states this behaviour. Ordering the results would only make the wrong choice repeatable, so the lookup has to narrow to one row.

ConditionReglementChecker keeps the pair of payment method and day count unique among a third party's payment rows. So I add N_Reglement bound to IdReglement and RT_NbJour bound to NbJour next to CT_NUM, and I rewrite the summary to match. One edge case follows from this: if a caller changes the method or the day count itself, the lookup now probably finds no row, so how a null result is handled upstream still needs a look. A test should create two payment rows for one third party, update the second one, and check that only that row changes.